The ActionType enum carries a block of vague members (ActionFor, ActionAgainst, ActionTwoMinWithoutAgainst, FailedShootingAttempt and others) that stand in for real event codes. The ShotsLight action classification should be expressed in the actual codes (TWY, GWY, BDCK, BDCKA, SPG, SSG), so the enum can be trimmed and the categories read correctly.

Today this action base decides three things from those vague enum members. The "for" style check is true for ActionFor or ActionTwoMinWithoutAgainst. The "against" style check is true for AssumptionOfAshot or ActionAgainst. The shootout check first returns false unless the period is GWS, then returns true for FailedShootingAttempt or WastedAssumtionOfAshot. The enum is being cut back to its real codes, with only Penaltyshot kept from that block as value 10. Once that happens, these references no longer compile, and the names never made clear which events they meant.

I map each old name to the code it stands for. Takeaways become TWY and the body check, now constructed with BDCK, becomes BDCK. Giveaways become GWY and the BDCKA actions become BDCKA. The two shootout kinds become SPG and SSG, matching the Shots-side check. The GWS guard stays first.

Other places that used Shot, Miss, Endgame and similar names are switching as well. Any serialized numeric values probably need a look, because the numbers after TWY have changed.

Tests should pin down four things:
- TWY and BDCK hit the first check.
- GWY and BDCKA hit the second check.
- SPG and SSG count only inside a GWS period.
- Other types return false.